The parser handlers for header/footer text return results called `ParseResult.const_0` and `const_1`. These names say nothing about what they mean, so anyone reading a handler has to dig to find out which value keeps parsing going and which stops it. The values should be readable as "continue" and "done".

In this handler the loop walks the text and appends characters to `State.string_0`. On hitting '&', or on crossing the width limit after a '-' or ' ', it flushes with `method_5`, switches `currentToken` to `lineBreakToken`, trims the text and returns `const_0`. When the text runs out, it flushes, clears the text and also returns `const_0`. The dispatcher elsewhere returns `const_1` only when the text is empty. So `const_0` means "keep going with the current token" and `const_1` means "finished". I am renaming them to `Continue` and `Done`.

This is a rename of the enum members and nothing else. Every return here keeps its value and its control flow. The other handlers, the dispatcher's doc comment, and the other opaque enums such as `DefinedNameKind` and `PropertyAccessMode` are getting the same treatment. I still need to check whether the loop that drives these handlers compares against the old names or against the numeric values. A build across the whole project should catch any reference I miss. An existing header-parsing test should give identical output before and after.